When the isokinetic transform runs with a chosen model, that model's parameter and output-parameter variable ids end up in the base variable list. They belong only in the list of variables this transform keeps, each once, so the base list stays unaltered by the model.

Right now, after building the IsoKineticsSet from isoModel and modelType, the code walks isoModel.Parameters and isoModel.OutputParameters. It adds each Variable.Id to BaseVarList when that list does not already hold it. BaseVarList probably describes the base variables of the analysis rather than the set this transform means to retain. Writing model ids into it likely makes them look like base variables. It may also let them build up on that list in ways other code does not expect. The variables the model produces need to be retained, and keepVarList is the list that expresses that intent. So I am pointing both loops, and the comment above them, at keepVarList. The Contains-before-Add guard stays, so an id that appears in both Parameters and OutputParameters is still added only once.

I still need to check that keepVarList is declared and initialised before this point. I also need to check that whatever consumes it afterwards really retains those columns, and whether anything relied on finding model ids in BaseVarList. A test should run the transform with a model and pin down two things. Every parameter and output id appears in keepVarList exactly once, including an id shared by both collections. BaseVarList comes out the same as before the model's ids were processed.